In this parsing code, the two bit strings taken from the info buffer are called Data and Data1. The names don't say which byte holds the address and which holds the value. That makes the Address/Value lookup easy to misread or swap. They should have descriptive names, with behaviour unchanged.

The method copies info[1] into a one-byte buffer and turns it into a bit string called Data. It then reuses the same buffer for info[0] and calls the result Data1. Further down, Address comes from GetValue(Data1) and Value from GetValue(Data). So the second byte is the value and the first is the address. The names hide this, and the trailing "1" even suggests the opposite ordering. I'll rename them to valueBits and addressBits so each GetValue call reads naturally. The null-or-empty guard stays on the value string, as it is today.

This is a pure rename. The copy offsets, the shared data buffer, the guard and the GetValue calls are all left alone. Because the names are locals, nothing outside the method should need updating. The same cleanup is happening elsewhere, where the loop variable binding1 becomes innerItem. A test could check that info[0] still maps to Address and info[1] to Value.